These tunnel-stage partial classes still live in the VALRANO namespace and declare their own data fields. They need to build as part of DEEPEX2014 and share one definition of those fields with the rest of the project, not clash with it.

Right now TunnelInstanceStageProperties sits in Namespace VALRANO inside Partial Module MOD_Tunnels. It declares its stage data itself: MyN, IsActive, hasPartialDeactivation, InternalPressure, SoilLossPercent, Permeability, ConsolidationTime, the stiffness-adjustment fields, Njoints and the rest. It then fills them in ReadXML. Once the namespace becomes DEEPEX2014, this partial class probably merges with a DEEPEX2014 part that already declares these members, and duplicate declarations will not compile. The sibling partial classes need the same treatment: UniformAreaSurcharge, SurchargeGrid, BuildingWall, SoilNailFacing and Footing.

So I rename the namespace and strip the field declarations, keeping only behaviour such as ReadXML here. I am not keeping private copies under new names, because ReadXML has to write into the shared members. I still need to confirm that every removed field exists in the other partial part with the same name and type, especially IsActive and Njoints. A useful test loads an XML file with tunnel stage data and checks that each property reads back unchanged.